Button and dialog clicks across the game play a mix of inconsistent sounds: windowClick, goodBtnClick, Click, button, sndClick02, GUI_Init, UI_CLICK, SOUND_CLICK_BUTTON_POSITIVE and more. The result is an uneven audio feel and a sprawling set of SoundType values to maintain. Every ordinary button press should play one shared click sound, and failure popups should play one shared failure sound. That way the UI sounds coherent and the sound catalogue stays small.

In the profile dialog, picking the boy or girl avatar plays SoundType.windowClick. OnGetCode and OnOkBtnClicked play goodBtnClick. Elsewhere each activator or dialog picked its own constant. The activators use Click or sndClick02. The scrooge dialog uses closeDialogButton, rename city uses GUI_Init, fortune uses UI_CLICK, and the force dialogs use SOUND_CLICK_BUTTON_POSITIVE. Nothing about these clicks is meaningfully different, so I'm consolidating on SoundType.onClick rather than keeping per-context variants or adding a mapping layer. A mapping layer would just hide the duplication. The "oops" cases in UIUpsDialog and UpsDialog are a distinct event, not a click, so they go to onFail instead of onClick. I'm keeping that split so failures stay audibly different.

I swap the sound argument, and in UIOpenRailDialog also the typeDialog value. The surrounding logic stays exactly as it is. That covers avatarType assignment, SaveProfileInfo before Deactivate, the name-validity check in OnGetCode, and the tutorial and ControllerState guards in activators. Every other PlaySound caller in the project also needs a look so no old constant is left referenced. Whether the old SoundType members can then be retired, and whether onClick/onFail have assets bound in SoundManagerController, is something I still need to check. A test should confirm that each listed handler requests onClick, and each oops dialog's init requests onFail.